Running the test suite leaves traces in the developer's own Windows registry. The tests, and the program code they exercise, write values under HKEY_CURRENT_USER\Software, and nothing undoes that afterwards. As a result a developer's real settings get overwritten, and keys or values that never existed before the run are left behind. After the "db" test collection finishes, that part of the user's registry should look exactly as it did before the tests started. Existing values should have their original data and kinds, and anything the tests created should be gone again.

Right now the "db" collection definition is an empty class marked DisableParallelization = true. It only groups the tests so they run one after another. It has no fixture, so nothing runs before the first test or after the last one. Any registry writes done by the tests or by the code under test stay in HKEY_CURRENT_USER\Software for good. I don't want to track down every spot that writes there, since the program's own code does it too. So the simplest dependable fix is to take a snapshot of the whole Software subtree up front and restore it at the end. An xunit collection fixture does exactly that: I make DbCollection implement ICollectionFixture of a new class. Its constructor records the state, and its Dispose runs after the collection's last test.

The snapshot walks the tree recursively. For each key I store the path and a list of (name, value, kind) entries. Keys are matched case-insensitively, because registry names are case-insensitive. I read values with RegistryValueOptions.DoNotExpandEnvironmentNames so that ExpandString data goes back unexpanded, and I keep GetValueKind so that, say, a DWORD is not written back as a string. The default value, which has an empty name, comes out of GetValueNames like any other and needs no special case.

Restoring happens in two passes. First I walk the current tree and delete, with DeleteSubKeyTree and throwOnMissingSubKey false, any subtree whose path is not in the snapshot. The recursion stops at those keys, which keeps it simple. Second, for every recorded key I call CreateSubKey, which also recreates keys the tests may have deleted. I delete values whose names were not recorded and write back every recorded value. Writing unchanged values is cheap and saves me from comparing them. Some edge cases matter here. A key that could not be opened while reading is skipped, so it is missing from the snapshot and its subtree gets deleted as absent when restoring. Subkeys that cannot be read would throw, and since reading happens in the constructor, that would surface right away as a fixture failure. The using directives for System.Collections.Generic and Microsoft.Win32 have to be added as well.

A test should run a registry-writing operation inside the collection, then check after disposal that a pre-existing value keeps its original data and kind, that a newly created value or key is gone, and that a deleted key comes back.